Macro playback breaks outside Windows. Under Mono, the call that sends each recorded message to the editor controls goes into the native User32.dll, so replayed messages never reach the controls. Also, after a macro finishes normally, the player still reports that a macro is playing. Macros should replay the same way on every platform, and the playing state should clear once they are done.

Today `SendMessage` is a `Declare Function` into User32.dll, so every replayed message depends on the native Win32 API. Under Mono that native entry point is not available, which probably explains why macros do nothing there. The other Mono-related work in the project suggests the same. All our targets are managed WinForms controls, so I can resolve the handle with `Control.FromHandle`, build a `Message` and call the control's `WndProc` directly. `WndProc` is protected, so I have to reach it by reflection on `Control`. I then return `Message.Result` to keep the old signature.

That signature passes lParam as a String, and I convert it with `CInt`. I still need to check the callers: a non-numeric lParam would throw, and so would a handle that `FromHandle` cannot map to a control.

In the playback routine, `_MacroIsPlaying` is only reset in the Catch. The comment there says `Invoke` runs synchronously, so I reset the flag right before `Exit Sub`. A test should check that the flag is False after a normal run, and that a message sent this way reaches the target control's `WndProc` and its result comes back.